Testing a CSV column's preprocessing code in the column editor does not evaluate it the way an import does. Today the key reaches the code as a separate "kcp" variable. The test should give the same result the import would for that cell, so that users can trust it. The column selector must keep working with the reworked column editor base.

The shared base, CsvColumnViewModelBase, is changing in other files. Its save and test paths read the formula through the view with GetFormulaKey. TestCode then evaluates it the way the import handles a cell: the key goes in as "Value" and as the only entry in "Values". That evaluation builds its state from PortfolioManagerState and Session.GetSession(). The base probably now expects the collection's session as its third constructor argument, with the models and the current object after it. CsvColumnMappingPage already passes columnSet.GetSession() there. CsvDataColumnSelector still passes databaseModelObjectCollection.GetDatabaseModelByIndex() in that slot, which no longer fits, so I switch it to databaseModelObjectCollection.GetSession().

The fourth and fifth arguments stay the same: DatabaseModelObjectCollection, and the static GetDatabaseModelByIndex helper for the current column. The stored databaseModelObjectCollection field is also untouched. I still need to check that GetSession on IObjectCollection returns the session the base uses for refreshing. A test should build the selector and run the code test with a key. It should expect the same string an import would produce for that cell, and an empty key should still show "Key can not be empty!".